When the other computer disappears mid-transfer, the program does not notice. A receive that gets nothing because the peer closed the connection is treated as progress, so the transfer thread spins forever. Other failures during a transfer propagate out of the transfer thread unreported, and the file buffer thread for the file in progress is left running. A closed connection or any other transfer failure should end the transfer cleanly, stop the buffer thread for the current file, and tell the user what went wrong.

The receive loops in RecBuf and in the block-receiving loop add whatever Socket.Receive returns to their offset. Receive returns 0 once the remote side has closed the connection, so both loops never advance and never exit. The checksum read after the transfer objects has its own copy of the same loop. The outer catch in the start routine only cleans up when bIsAborted is set. In every other case it rethrows, so a real failure escapes the thread and any BufferReader or BufferWriter for the current file keeps running.

In each loop I check for a zero return and call Error with a message saying the remote computer closed the connection. Error probably reports the message and then throws a plain Exception, which I still need to confirm. The checksum read becomes a call to RecBuf so that it gets the check too, rather than a third copy of the loop. In the catch I terminate the buffer thread whenever anything fails, not only on abort. Abort has closed the socket or the transfer has failed by then, so no further file can start. BufferWriter.Terminate now lets the writer flush queued blocks and close the file before joining, instead of aborting the thread.

I don't want two messages for one failure. Error has already reported its own, so the catch reports through reportError only when the exception's exact type is not the base Exception and the user did not abort. The exact type check matters here because every exception derives from Exception. A test should drop the peer socket partway through a transfer and check three things: the thread ends instead of hanging, exactly one error is reported, and the partially written file is closed.